The font collection methods that add a standard font or a CJK font are named `Remove` and `Find`. These names say the opposite of what the methods do, since both attach a new font to the document. Callers are misled and could misuse them. The methods should have names that match their behaviour, and every caller should follow the new names.

When a ZapfDingbats or Helvetica font is not already in the collection, this code calls `lv().Remove(FontKey...)` to get one. The implementation of `Remove(StandardFont)` actually calls `Attach(FontFactory.GetStandardFont(key))`, so it adds the font. `Find(StandardCJKFontName)` likewise attaches `FontFactory.CreateCjkFont(name)`. The behaviour is correct. Only the names are wrong. I'll rename them to `AddStandardFont` and `AddCjkFont` in the interface and in the implementing class. I'm not adding wrappers or keeping the old names alongside, because a misleading `Remove` that adds a font shouldn't survive as an alias.

Every call site has to move with the rename. That means the ZapfDingbats and Helvetica fallbacks here, the ZapfDingbats setup that runs through `document.GetFonts()`, and the EvoPdf wrappers for standard and CJK fonts. Other callers probably exist, so I'll let the compiler find any that remain. A test should check that when a font key is missing, the new method attaches the font and `FontByKey` then returns it.